When I try to delete the default or a new, unsaved slope image setting, the error message appears, but deletion still goes ahead. The dialog then closes with OK as if it worked. A refused or failed delete should leave the settings untouched and keep the dialog open.

Inside Delete, the checks for m_Id == 0 (default) and m_Id == -1 (new) only call ShowMessageBox_Error and then fall through. The code goes on to load the SlopeImageSettings list and look up the entry anyway. Each guard needs to return right after its message. The button handler also calls Delete and then unconditionally sets DialogResult to OK and closes. So even a refused delete looks like success to the caller. I record m_Id before calling Delete and return early if it is unchanged. That relies on Delete probably updating m_Id when it succeeds, which I still need to confirm.

A catch block earlier in the file shows the error and then swallows it. I rethrow there so the failure reaches the caller instead of looking like a normal return. I still need to check each caller and make sure an outer catch handles the rethrown exception without showing the message twice. Tests should cover three cases: deleting the default, deleting a new setting, and a delete that throws. In each, the dialog must stay open with no OK result, and the settings XML must be unchanged.